When a crate is opened from its material detail panel, the inventory cell's count drops, but the open detail panel keeps showing the old amount. This is misleading while the panel stays up. The detail panel should show the remaining count right after a successful open.

Right now MaterialDetailPanel sets amountText only once, when it is initialised with an item, using the AmountFormat string. After a successful CLAIM_ITEM, GameSparksManager.ClaimItem looks up the crate in the player's items and tells InventoryManager.UpdateItemAmount the new count. Nothing tells the detail panel, so its text goes stale. I'll pull the formatting into a public UpdateAmount(int) on the panel. The init path will call it, and ClaimItem will pass the same remaining count it already computes, including 0 when the crate is gone. Calling the existing init again would also reset the crate detail and icon, which is heavier than needed. That suggests the panel is reachable as HangarScreen.MaterialDetailPanel, and I should probably confirm that. The crate-opening test should check that the view's amountText reads "x 1" after opening, next to the existing inventory cell check.